When a saved achievement string has fewer entries than there are achievements, loading zeroes every achievement, including those already read correctly from the string. Players lose earned progress whenever a new achievement is added. Only the missing entries, and those after them, should reset to zero.

The loader loops over every index up to ACH_Max and checks whether the index is below splitStrings.Length - 1. When an entry is missing, the else branch loops innerNdx from 0 to ACH_Max and sets achievementProgress to zero for each achievement. Per the comment, it then writes a full string back and stops. Because the inner loop starts at 0, it also wipes the entries the outer loop has just parsed. That is the cause: an old save that is one entry short loses all of its progress.

The smallest fix is to start the inner loop at i, the first missing index. Indices below i keep their parsed values, and the rest go to zero before the string is written back. I'll update the comment to match. A test should feed a string that is short by one and by several entries, and check that earlier values survive and later ones are zero. It should also cover an empty string, which should still zero everything.